In the button setup editor, the browse buttons next to the link, working folder and icon path fields do nothing when clicked. Users have to type paths by hand. Each button should open a picker and put the chosen path into its field, and cancelling should leave the field unchanged.

The three click handlers btnLink_Click, btnWorkPath_Click and btnIconPath_Click have empty bodies. The fields they sit beside are edited in place, and their TextChanged is probably wired to controlTextChanged, which raises ChangeTextEvent so the form updates the selected button. So the simplest route is to set the TextBox's Text from a dialog and let that existing path carry the change. I won't raise the event myself, which would risk firing it twice. The link and icon buttons both need a file, so one small helper that takes the target TextBox and uses the existing OpenFileDialog1 covers both. The working path needs a folder, so it gets its own FolderBrowserDialog, disposed after use. Only DialogResult.OK writes to the field. Cancel must leave the old text alone and raise nothing.

On the receiving side, changing a field updates the button's IconPath and calls ReadImage. The grid does not seem to repaint on that, so mainGrid should be invalidated there. Otherwise a newly picked icon would not show until something else redraws. A test should cover that picking a path fills the field and updates the selected button, and that cancelling changes nothing. Dialogs are hard to drive in tests, so that part probably needs checking by hand.